The demo PABX server gives its four extensions (101 to 104) passwords that are fixed in the source and equal to the usernames. Operators want to set each extension's password in the application's config file so it can change without a rebuild.

Right now the setup code builds an array of four Extension objects. Each one gets its Username and then a Password that is the same literal string, so "101" has password "101", and so on. Changing any of them means editing the code and recompiling. The usernames have to stay literal because, as the comment notes, On_ProxyUserRegistered tests those exact names. Only the passwords should move out of the code.

I'll read each password from ConfigurationManager.AppSettings, using one key per extension (Password.101 to Password.104), and note in a comment that the values come from CSPABX.exe.config. This needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check. The shipped config file also needs those four keys. If a key is missing, AppSettings returns null and the extension ends up with a null password. I still need to look at how registration handles that. A test should confirm that each extension picks up its configured value from the matching key.